The command that returns the properties of the currently selected Revit elements still carries a placeholder test name, as does its helper. The name hides what the command does in the request dispatch. Both should have names that describe their real purpose.

Today the command behind the GET_ACTIVE_RVT_DOC_SELECTION action is called Test2Cmd. It takes the active UIDocument and maps each selected element id to a dictionary of properties. It does this through a private helper, _testRvtElement, and stores the list in rvtRequestHandler.ReqestResult. The doc comments already say what each one returns: the properties of each selected element, and the element's id, name and parameter values by name. The names, though, read like leftover experiments. I'll rename the command to GetActiveRvtDocSelection to match the action id it serves, and rename the helper to _getRvtElementProps.

This is a pure rename, so behaviour stays the same. The one other caller I know of is the switch in the request handler, and it has to change with it. I should still search for any other reference to Test2Cmd or _testRvtElement, because a stray one would break the build. I'll leave the misspelled ReqestResult alone, since renaming it touches a wider surface than this change needs. A test should check that selecting elements and dispatching GET_ACTIVE_RVT_DOC_SELECTION still returns one property dictionary per selected element.